When an activation record has no per-activation retry limit (MaxTries is NULL), the reactivation check treats the limit as zero instead of falling back to the project's limit. As a result, moving a key to another system after a deactivation is not treated as a reactivation the way the project allows. NULL should mean "use the project's limit", just as 0 does.

In both places where the reactivation check is called, the limit argument is built as `dw.act.MaxTries != 0 ? dw.act.MaxTries ?? 0 : maxTries`. MaxTries is nullable. In C#, a lifted comparison of null with 0 is true, so a NULL MaxTries takes the first branch. That branch then coalesces to 0. The project-level `maxTries` is only used when MaxTries is exactly 0, and the NULL case, probably the common one for rows that never had a value set, ends up with a limit of 0. The `Tries ?? 0` argument right beside it already coalesces, so the limit expression is the one that is inconsistent.

I'll coalesce before comparing: `(dw.act.MaxTries ?? 0) != 0`. NULL and 0 then both select `maxTries`, and a real non-zero value still wins. This is the smallest change and keeps the rest of the call the same. I could write `MaxTries.GetValueOrDefault()` or add a helper, but both call sites follow the same inline pattern, so I'll fix both in the same way. A test should leave MaxTries NULL and go through several steps. It should activate, deactivate, and activate on a different system. Then it should check that exactly one slot stays active, and that a repeated activation is recorded with IsReactivation set.